In the Visual code, several types are written with a redundant `UnityEngine.` prefix: the `RenderBounds` return type, and the base class of `FollowCenter` and of `ShieldBubble`. Everywhere else the same names are written bare. These spellings should be tidied so the file reads consistently with the rest of the codebase. Behaviour should not change.

Within this file, `RenderBounds` is declared to return `UnityEngine.Bounds`, yet its first line builds a plain `new Bounds(...)`. Likewise, `FollowCenter` and `ShieldBubble` derive from `UnityEngine.MonoBehaviour`, and `Vector3`, `GameObject` and `Transform` are used unqualified. The bare `Bounds` already resolves, so the file probably imports `UnityEngine`, and the qualifiers add nothing. This is part of a wider cleanup that also drops qualified `Collider` uses, stray alias usings and leftover names like `prefab2` or `first_` elsewhere. The mixed spelling is only noise for readers.

The risk is ambiguity. If anything under `ElderDragons` or an imported namespace, such as Jotunn, defines its own `Bounds` or `MonoBehaviour`, the bare name could bind differently or fail to compile. That still needs a check. I am leaving `UnityEngine.Object` qualified where it appears, because `Object` clashes with `System.Object`. The test is simply that the project builds and the shield and follow effects behave as before.